The item-upgrade test for mission 1's rewards does not cover a likely real flow: a player who gains rank 2 gets the barrel and the rank's coins, upgrades the barrel first, and only then opens the unit's card to fill its slots and upgrade it. We want the test to walk that path in one session. It should confirm that after the barrel is upgraded, the unit's card still offers its own upgrade. It should also confirm that the slot buttons and PutItemMenu still work and the costs and stats still come out right. A regression here would block unit upgrades for players who spent coins on the barrel first.

Today the test wins mission 1 by taps and taps the victory menu's OK button. It waits for the map to hand over the three slot items and closes the offer. Then it opens the team menu and checks that the items count reads "3". From there it goes straight to the h_naked card: it fills each empty slot through PutItemMenu, then upgrades the unit and checks the coin cost and the added stats. Nothing else shares the card or the coins in between, so a state leak between battle-item upgrades and unit upgrades would go unnoticed.

To reach the barrel without playing missions 2 and 3, I grant 40 XP through RankStorage.Instance.AddXP. The test's comment says that reaches rank 2, as those missions would, and brings the barrel and the rank's 50 coins. I then wait for the RankGainedMenu and tap its OK button. That menu has to be closed before the existing wait for CurrentMenu == null and the team button, or that wait would stall. I don't pay for the barrel by reaching into a manager. I tap the barrel's DeckButton, tap the shared UpgradeButton, and wait for BattleItemUpgradeManager to report level 1. Then I close the card through its close button, so the real UI path is exercised.

The barrel takes the rank's 50 coins, so mission 1's coins should still cover the unit's upgrade. Whether they do depends on the price and the mission reward, and I need to check that against the later coin assertion. The test should pin down three things: after a barrel upgrade, the next card opened is the unit's own; its upgrade button still works; and the existing cost and stat checks still pass. I'm also updating the test's leading comment to describe this order.